The PerformanceSettingsTileViewModel constructor refers to its settings manager and product features provider through a "Services." namespace prefix, unlike the rest of its parameter list. The constructor's dependencies should read consistently with plain type names, while the class keeps building and behaving exactly as it does now.

Today the constructor of PerformanceSettingsTileViewModel takes Services.ISettingsManager and Services.IProductFeaturesProvider. Every other parameter, including SettingsTile, ProductType, IViewNavigator and ITracer, is written with a bare type name. I want to drop the prefix so the two interfaces read like the rest. For that to compile, the unqualified names have to resolve to the same interfaces. Probably they already do through a using directive or the enclosing namespace, but that still needs a look, and I also need to be sure no other ISettingsManager or IProductFeaturesProvider in scope makes the name ambiguous.

I am also adding a using for NorveVia.UI.Core.Log next to the existing NorveVia.UI.Framework.Log import. I should check whether ITracer, or another logging type in the file, now resolves differently or becomes ambiguous between the two log namespaces. The signature's types should stay the same, so callers and DI registration shouldn't need changes. A clean build is the main check, and existing tests that construct this view model should pass without edits.